In UpdatePoll, the @title parameter is declared as a fixed-length ANSI string of size 50, so the declared type does not match what the update is meant to send for the title. The title parameter should be declared as a 64-bit integer type so polls update correctly.

UpdatePoll builds its DbParameter array with DbHelper.MakeInParam, giving each field an explicit DbType and size. The @title entry currently uses AnsiStringFixedLength with size 50. The request is to declare this parameter as DbType.Int64 instead, and I am making only that change. The name, size argument and value (_pollinfo.Title) stay the same, and so do the neighbouring parameters. Those neighbours carry declarations that look unusual in their own right, such as Double for @typeid, @polltype and @itemcount, and UInt16 for @itemnamelist. I am not touching them here, but they probably deserve a separate look.

Changing the declared type matters for conversion. The provider now has to turn _pollinfo.Title into a 64-bit integer. If Title holds ordinary text, that conversion probably fails at execution time, so I still need to check the Title property's type and the matching stored procedure or column. A test should call UpdatePoll with a representative title and confirm the row is updated and reads back unchanged. It should also cover an empty or null title.